The main window opens without the content described in its XAML. Its Loaded handler never runs, so the home page ("主页") never opens in "ControlCenter". When loading does run and fails, the exception is swallowed with no trace. The window should build and load normally, and any load failure should be logged so it can be found.

The MainWindow constructor goes straight to InitWindowManager and the rest of its setup. It never calls InitializeComponent. So nothing from MainWindow.xaml is created, and Window_Loaded, which the XAML hooks, is never attached. That is why the home page never opens. I call InitializeComponent first in the constructor, not later. InitWindowManager registers panels by name, and it probably needs the named XAML elements to exist already. Attaching Loaded by hand in code would duplicate what the XAML already declares, so I keep the XAML hook.

The catch in Window_Loaded is empty, so any failure while loading "ControlCenter" disappears. I log it through Logger.LogError under the tag "Window_Loaded", with "Catch an Exception : " plus the message. This matches the wording used in the menu handlers, and it needs the CalraNor.Common.Log import. Only the message is logged, not the stack trace. A check should confirm two things: the window shows the home page on startup, and an exception thrown during loading produces a log entry instead of vanishing.